The code in this print form is hard to read in places. Some names do not match what they hold. The local variables in the fallback that derives a name from the template's data file folder hold a data file name and its folder, not a "template path" or a "subject basket". In another file, the paper-size variables hold pixel values but are named as if in millimetres. The doc comment on the sheet-index save method is also vague. The names and comments should say what the code actually does, so later maintenance does not go wrong. Behaviour must stay exactly the same.

The fallback near the end of the name lookup reads `_template?.Datafilename` into a variable called `templatePath`. It takes the directory into `subjectBasket` and returns the last folder name with trailing separators trimmed. So "reports/UnitA/data.xlsx" gives "UnitA", and an empty data file name gives "". Neither name says what it holds. I'll rename them to `dataFileName` and `dataFolder`. The null and whitespace checks, the `TrimEnd` on both separator characters and the `?? ""` guard stay as they are, so the result is unchanged. A test should pin exactly that: the folder name for a nested path, "" for an empty or missing name, and "" when there is no directory part.

The doc comment on `SaveSheetIndexToTemplate` refers vaguely to "your naming rule". I'll rewrite it to say what the method does, as the surrounding comments describe it: it writes the selected sheet's 1-based position into the template's `Datafileindex` and saves the template. I still need to read the method body to confirm the 1-based claim before I commit to that wording. In the row-selector sync, the temporary `value` adds nothing. I'll assign the clamped expression straight to `_rowSelector.Value`. The min/max order stays the same, so index 0 still gives 1 and an out-of-range index is still capped at `maximum`.

The preview-drawing file has the same kind of problem. `paperWidthMm` and `paperHeightMm` are filled from pixel widths or inch×DPI products, so I'll rename them to `...Px` everywhere they are used, including the scale and rectangle calculations. No arithmetic changes. The existing preview tests should pass without any edits.